String concatenations in converted code still come out wrong in several common cases. Only a plain number or char variable next to a string gets turned into a string. An array element, `list.size()`, `values.length`, a numeric literal like `2.5`, a boolean and an object reference are all left alone. Appending with `result += values[0]` is also left alone. In C++ these either add to a character pointer or fail to compile. Every non-string operand beside a string, including in `+=` appends, should get its string form: numbers through `to_wstring`, booleans as "true"/"false", and objects through `toString()`.

Today `ConvertStringConcatenation` scans the text with a regex that matches only a bare identifier. The identifier must not be preceded by a word character, `$` or a dot, and must not be followed by `.`, `(` or `[`. It looks the name up in `data.VariableTypes` and acts only when `IsNumberOrCharacter` holds. Then it checks whether the neighbour on the left (`x +`) or right (`+ x`) is a string operand. A char becomes `StringTypeName(1, name)` and a number becomes `std::to_string`/`std::to_wstring`. Everything else passes through unchanged.

That misses a lot. `values[0]` and `list.size()` are excluded by the negative lookahead. `values.length` is excluded by the dot. `2.5` is not an identifier. `flag` is known but is not a number. `obj` is a reference. The left-hand check also wants a single `+`, so `result += values[0]` never qualifies. None of this is exotic; logging and `toString` bodies are full of it.

I will widen the operand pattern rather than add separate passes, so that the same left/right neighbour logic covers every form. The pattern will accept a numeric literal with an optional `f`/`d`/`l` suffix. It will also accept an identifier followed by any number of bracketed indices and an optional `.size()`, `.length` or `.length()`. The trailing lookahead stays so that longer member chains are left alone. Typing moves into a new `OperandType` helper, checked in this order. A literal token found in `JavaCodeParser.Literals` is `String` if its original text starts with a quote and `char` otherwise. A digit-led operand is `double`. `true`/`false` is `boolean`. A variable with `.size()`/`.length` is `int`. An indexed variable goes through the existing `ElementType`. A plain variable takes its declared type. Anything unknown gives "", and that operand is left as it is. I deliberately do not guess there.

The left neighbour pattern becomes `\+=?`, so a `+=` append onto a string variable triggers the conversion too. After that the rules are applied in order. An operand typed "" or `String` is returned unchanged. char/Character keeps its current form. boolean/Boolean becomes `StringTypeName(flag ? "true" : "false")`. Those two literals must be registered through `JavaCodeParser.AddToken` so that later stages turn them into `L"true"`/`L"false"` like any other literal. `AddToken` therefore has to become internal. Numbers keep `to_wstring`. Anything `CSharpConvert.IsReferenceType` reports gets `->toString()`, and anything else is left alone.

Edge cases need care. A string literal token next to a string must stay untouched, which is why `String` is excluded explicitly. A char literal token now gets wrapped like a char variable. Integer literals are typed `double`, but `to_wstring` takes them either way. For `values.length`, I wrap the operand as written. I expect the later array conversion still turns `.length` into `.size()`, and the expected output depends on that, so I should confirm it. Probably `ElementType` returns the right element type for multi-dimensional indexing, but that needs a look.

The test should convert one class with a `List<String>`, an `int[]`, a boolean parameter and an object field. It should assert three things. First, `result += std::to_wstring(values[0]);`. Second, that `list.size()` and `values.size()` are both wrapped in `to_wstring`. Third, a line that has `std::to_wstring(2.5)`, `std::wstring(flag ? L"true" : L"false")` and `obj->toString()` together, with the string literals themselves left unwrapped.